The photo database now uses descriptive tag names such as VolumeSerialNumber, DirectoryHash, FileName, FileExtension, FileWriteTime and FileSize. The database maintenance service still asks for the old PictureDate, ID and Hash keys.

Listing database items, removing orphaned records and removing records older than a chosen date must keep working against the renamed columns. These tools should identify a record the same way the import code does and filter by a date every record has. Otherwise maintenance queries and deletes fail or hit the wrong entries.

This service reads metadata through MainClass.DBService.GetMetadata in three places. GetDBItems asks for PictureDate and FileSize, then builds DBItem values from size and date and sorts them. The RemoveOrphans branch asks for ID, Hash, FilePath, FileName and FileExtension. The earliest-date branch asks for ID, Hash, FileName, FileExtension and PictureDate, with a condition string built as TagKey.PictureDate plus " < " plus dbdata.EarliestDate. Because that condition uses the enum name as the column name, every key here has to match a column that really exists under the new naming.

The import code now writes VolumeSerialNumber, DirectoryHash, FilePath, FileName, FileExtension, FileWriteTime and FileSize for each file. It looks up existing records by volume serial, directory hash, name and extension. I want maintenance to identify records with that same set of keys instead of ID and Hash. For the date I use FileCreationTime rather than an EXIF date such as DateTimeOriginal. An EXIF date is probably missing for many files, while a file time should be present for every record, so the ticks comparison stays meaningful and GetDBItems never converts a missing value. The nearby comment still talks about "picture date, in ticks", so I should reword it to match. I also add FileWriteTime to both queries, so the loops have what they need to match records the way the import does.

The loop bodies probably read these tags to decide what to delete and how to address each row. They still need a look, so that every GetTag call uses a key that is now requested, and no delete goes through the ID or Hash tags, which these queries no longer request. I also plan to drop the using for System.Data.SQLite, but first I must confirm that nothing in this file uses its types directly.

Tests should cover three things. GetDBItems should return items sorted by the DBItem comparison and built from FileSize and FileCreationTime. Orphan removal should delete only the records whose file no longer exists. The earliest-date removal should delete exactly the records whose FileCreationTime in ticks is below EarliestDate, and none at the boundary. A database with no records should still leave GetDBItems returning null when GetMetadata returns null.